The home scene has no floor or wall you can paper. Its decoration setup lists no paper surfaces, so a floor or wall paper dragged out of the bag has nowhere to land, and the scene's surface handling is missing the sample a finger carries while dragging.

The home's floor should start with the wood floor paper and its wall with the white wall paper. Dragging a floor paper onto the floor, or a wall paper onto the wall, should replace what is there and return the old paper to the bag. A paper of the wrong kind should be refused. The choice should survive a restart.

Right now the home scene builder hands the decoration manager an empty array for `staticSurfPapers`, so no surface in the scene can take a paper. The surface manager `surf` gets its stair-paper layer mask, the bag panel and the fog animation, but nothing for `surfSampleAtScene`. That field is probably the sprite that follows the finger while a paper is dragged from the bag. The asset side now builds a floor paper element, a wall paper element, a `SurfSample`, and the four paper items: two floors, two walls. So this file has to place real surfaces in the scene and connect the sample.

Each surface needs quite a bit of setup. It needs a GameObject on the layer that matches its paper kind (`FloorPaperLayer` or `WallPaperLayer`) and a `BoxCollider2D` of a chosen size, so a drop can find it. It needs an `ObjSurfPaper` with a display holder, and a copy of the matching `SurfPaperElem` placed under that holder. It needs a starting item, loaded from `ItemPool/` by name, and a matched `ItemTypeTag`. It also needs a highlight child that starts inactive, with an `ObjMovableHighlightCtrl` and an animator that has FadeIn, FadeOut and InstantShow states. Doing all of this twice inline would be long and easy to get out of step, so I'm putting it in one `Surface` helper that takes the name, subscene, position, size, layer, kind, element and default paper. I considered a single generic surface whose kind is chosen at runtime. I'm not doing that: a floor and a wall need different colliders, layers and elements, and the tag check is what should refuse a mismatch.

The floor sits low in the home subscene with a wide collider, and the wall sits higher. The default papers are `item_wood_floor` and `item_white_wall`. Those names have to match the item names the asset side registers, or `Resources.Load` returns null and the surface starts blank. I'm keeping the default papers as plain item names rather than ids so they line up with how `ItemPool` is keyed.

While I'm here I'm cleaning up the at-scene button setup. Both the non-deco button parent and the movable's action buttons build a `BtnAtSceneAnimCtrl` and an `Animator` with the same FadeIn/FadeOut fading, hide the parent at first, and wire the animator in. I'm moving that into one `FadingButtons` helper that returns the anim controller, so both callers set their `myBtnAnimCtrl` from it. Behaviour should stay the same. It just keeps the two copies from drifting apart.

There are a few edge cases. A wall paper dropped on the floor collider must leave the floor's paper and the bag count as they were. Replacing a paper has to move items correctly: the old one goes back to the bag and the new one's count drops. The highlight must start hidden so it doesn't show before a drag. The debug dump needs a line per surface showing its current item id and the sprite on display, so tests can see the result. That dump change is separate from this file.

A test should open the home in decoration mode holding the checked floor and the flower wall. It should check that the floor first shows paper 21 with wood art, then drag the checked floor onto it and see paper 22. It should confirm the wood floor is back in the bag at count 1 and the checked floor is at 0. Next it should drag the flower wall onto the floor and see nothing change, with that paper still in the bag. Then it should drag the flower wall onto the wall and finish decorating. Finally it should pause, reload from the same data path, and confirm both surfaces kept their new papers.